For the ion trap, the acquisition-mode picker offers four entries: MS2, MS3, TMS2 and TMS3. The triggered modes are the same acquisitions as MS2 and MS3, so the list has duplicates and the two names can act differently. For example, method export works for TMS2 but not for MS2. I want MS2 and TMS2, and MS3 and TMS3, to mean the same thing everywhere, with each mode listed once.

Right now AcquisitionType has four separate values. For the TSQ analyzer, AcquisitionModesForAnalyzer returns every value from Enum.GetValues, so all four show up. Any code that checks for one name and not its partner treats the pair differently, and method export is one place where that already happens. The simplest fix is to make the triggered names aliases: TMS2 = MS2 and TMS3 = MS3. Existing callers and saved selections that use the T-names keep compiling and now land on the same value. I'm not deleting the T-names, because that would break every reference to them.

Aliases bring their own catch. Enum.GetValues returns one entry per name, so the aliased values appear twice, and I have to take Distinct before returning the array. A display that relies on ToString may now show either name for an aliased value, so that needs checking. Any switch that has both case MS2 and case TMS2 will no longer compile, and the export path probably has such branches to merge. I'll also update the doc comment, and drop Quantiva from the triple-quadrupole line in the header. Tests should check that the TSQ items are exactly MS2 and MS3. They should also check that choosing TMS3 exports an MS3 method with the scan rate and grouped mass-list records.